In one carousel mode on the index screen, the images are looked up in an "image" subfolder under the app's base directory. The settings screen saves uploaded carousel images elsewhere, so this mode shows nothing or fails. It should load images from the same place as the other modes.

Right now, when this branch picks the entry at iAutoCarouselInitialBit from CarouselMapImgList, it turns forward slashes into backslashes. It then builds the path as BaseDirectory + "image/" + entry. The comment says this mode differs from the other two branches. But the images the user uploads through the settings screen are stored in the CarouselImg folder, which is probably where the other two branches read from. So this mode points at a folder the uploads never reach, and the BitmapImage gets a path with no file behind it.

I'll switch the prefix to "CarouselImg\\" so it matches the backslash style that the Replace call already produces. I'll also rewrite the comment so it says this branch now agrees with the others. I'd still like to confirm how the other branches spell the folder, so the three stay exactly the same. A test should check that an entry like "a.jpg" resolves to BaseDirectory plus CarouselImg\a.jpg.